Many quest tests hand-write the same nested JSON world to start a player with one quest active and some nodes waiting for their client actions. The copies are noisy and easy to break, and one test class already keeps its own helper for it. Starting a test with an active quest should take one short, shared call.

Today each of these tests calls ServerStart.withWorldParts with a JSON string. The string is the same every time: status "active", start_quest 1764547300, and each node with status "active" and needs_client_actions "init". Only the quest id and the node ids change. The shop swap test here is one such copy with a single node. QuestSceneActionsTests keeps the string in a constant. TutorialActionsTests has a private world(params string[]) builder. That builder is the natural shape to lift into ServerStart as a static factory that takes the quest and params nodes and passes the built JSON to withWorldParts.

The node entries are joined with commas, so a single node works and several nodes work. Quest and node names are spliced in without escaping, which is fine for the plain ids the tests use. Every hand-written copy gets replaced, including the private builder and the constant, and the constant becomes a plain node array passed to the new call. The existing tests that rely on these worlds are the check: they should behave as before, for example the swap node still runs once the first region is reached.